Clean up the local variable names in the state classes' ProcessNewData methods. Today the out variables that receive dictionary values are oddly cased, for example dUET_INSTALLED, mAC_ADDRESS and iD. They look like the protocol keys with only the first letter lowered, and one GPIO variable, gPIOut, does not even match its key. These names are hard to read and break C# camelCase convention. The behaviour must stay exactly the same.

In the unit class, ProcessNewData checks the incoming dictionary for DUET_INSTALLED, MAC_ADDRESS, FIRMWARE, FIRMWARE_DATE, ID, MODEL and SERIAL. Each hit goes to an out variable whose name is the uppercase key with its first letter lowered, and then into the matching property. DuetInstalled goes through ParseBool, and the others are assigned as-is. The same awkward pattern appears in the USB, GPIO, audio, video and video wall classes. In GPIO, the GPIO_OUT2 value lands in gPIOut, which fits no scheme at all. I will rename every one of these to plain camelCase, such as duetInstalled, macAddress, firmwareDate and id, and use gpioOut2 for the GPIO case.

This is purely a rename. The keys, the parse calls and their fallback defaults all stay as they are, and so does the ChangedSinceUpdate return. The existing comments in the audio and USB classes about fallback behaviour remain untouched. I will not rename in one file only, because the point is a consistent convention across every state class. The renamed locals must not shadow a field or parameter, and that needs a check. A simple id or model next to properties named Id or Model is fine in C#, because casing tells them apart. No new tests are needed. Existing tests that feed dictionaries into ProcessNewData and check the properties and the return value should pass unchanged.